The main window offers only a Backups tab. There is no overview page, no view of buddies, and no chat with them. The menus give no way to choose what to back up, import my own or others' backups, or open the options, and the tray menu has no options entry either. I want a Home page with backup status and quick actions, a Buddies page, and a row of buddy tiles that can be scrolled. I also want chat to sign in with the account, and these actions to be reachable from the menus. Starting with -hide must still leave only the tray icon.

Right now createPages builds a single BackupsView and docks it into backupsPage. The TabControl holds only that page. The File menu has Pause Backups, the updates item, a separator and Exit, and the tray menu has Open, Pause Backups and Exit. Nothing in the window shows buddies, nothing starts a chat session, and the options dialog can't be reached from here at all. That's a gap now, because the options dialog can be built to show just one area through its Show filter, and the window has nowhere to open it from.

I'll add a homePage in front of backupsPage and a buddiesPage after it. A HomePanel fills the Home page, and its events are simple one-liners. ChooseBackups opens the choose-backups form and then refreshes backupsView. AddBuddies hands off to buddyView.addNewBackupLocation. BrowseBackups switches to the Backups tab. IncreaseBackupSpace and ChangeBandwidthThrottle open the options dialog filtered to BACKUP_SPACE or BANDWIDTH_LIMITS. ResumeBackups calls actor.Resume. Because the dialogs all follow the same pattern, I'll write one small helper for each kind: showOptions, chooseBackups and importBackups. Each shows its dialog modally inside a using block and then asks for a refresh, so the menus, the tray and the home panel can all call the same code. For the menus, File gains Choose Backups, Import My Backups and Import Others' Backups above a separator, and a new Tools menu holds Options and a checkable Buddy Details item that flips buddyView's debug mode. The tray menu gets an Options entry too.

Along the bottom of the Home page I'll put a strip of buddy tiles. It's a panel 60 pixels high with a BuddyListView in the middle and "<" and ">" buttons docked to the sides. To make room, the client height goes from 520 to 600. I'll fill the strip in the existing refresh path rather than from its own timer. The same path sets the arrow buttons' Enabled state from canScrollLeft and canScrollRight, so a button is greyed out when there's nothing more in that direction. Each arrow click scrolls the strip and sets refreshWanted. homePanel.refreshData and buddyView.update also join that refresh, so everything follows actor.Changed the way refreshState already does.

Chat starts in startChat, called right after createPages, because it hands the JabberChat to buddyView and that view has to exist first. It signs in with actor.UserName and actor.Password against the chatServer setting. It passes proxyHost only when proxyMode is 2, and null otherwise, along with proxyPort. Exit has to dispose the chat after stopping and saving the engine, or the connection would outlive the window.

Hidden start-up needs rethinking. Today SetVisibleCore forces the handle to be created and keeps the window invisible, so the form never really shows. With HomePanel and the buddy strip now built from the window, I'd rather let the form go through a normal show. So I'll move this to OnShown and Hide right after it. Shown fires and the handle exists before anything hides, which probably sits better with controls that lay themselves out on first show. The cost is that the window may flash briefly under -hide, which I'll accept.

Things to check once this is in. Under -hide, only the tray icon should remain, and Open from the tray should bring back a laid-out window. The arrows should be disabled at each end of the strip. Options opened from the tray with the window hidden should still appear and take effect. The proxy should be passed only in mode 2. Exiting should end the chat session cleanly. The Buddy Details check state should stay in step with the view's debug mode.